When a memo is added to an invoice, the audit log grid in the AR invoice details view keeps showing old entries until the view is reopened, even though the memo is recorded in the audit log. The grid should reload by itself. Clearing its filters should also only be possible when there are audit log entries.

Right now the view model loads AuditLogsList once and never reloads it. Adding a memo writes a new audit entry, but nothing tells this view model, so the grid stays stale. The ClearFilters command also seems to run with no condition, so it stays enabled when the list is null or empty. I will add a MemoCreated handler that calls RefreshAsync on the existing AuditLogsList instead of building a new collection. That way the grid binding, and probably its filters and sorting, stay in place. It does nothing when the list is still null, for example before the first load.

The handler is async void because it is an event-style callback taking a string message. It probably has to be subscribed wherever memo creation is announced, likely through a messenger in the constructor, and that still needs a look. I will also give the ClearFilters command a CanClearFilters predicate: AuditLogsList is not null and has at least one entry. Tests should check that a memo-created message triggers a refresh, that a null list is skipped without error, and that CanClearFilters is false for a null or empty list and true otherwise.